The private flag that tracks whether the settings controller has attached its Bluetooth event handlers is named with a misspelling ("Blueooth"). The same typo appears in at least one other controller, and a schedule model spells its lambda parameter "schedeuleItem". The misspellings make the code harder to search and read, and they invite copies of the typo. The names should be spelled correctly, with no change in behaviour.

In this controller the flag guards the subscription block in OnViewAppearingShared. If it is false, the code attaches BLEStateChangeHandler, the fault characteristic handler and the others, then sets the flag to true. It is cleared to false in two unsubscribe paths, one near the appearing logic and one at the end of the Bluetooth Events region. Searching for "Bluetooth" misses this field, and that is the real irritation. I am doing a plain rename to _subscribedToBluetoothEvents. I am not reworking the subscription tracking, for example into a helper that pairs each += with its -=. That would be a behavioural change, and it is not what this task is for. The field is private, so every reference lives in this file: the declaration, the guard check, the set to true, and both resets. Missing any of them would fail to compile, so the compiler catches a partial rename.

The other controller has its own private field with the same typo, so I rename it there as well to keep the two consistent. The schedule model's ConvertAll lambdas use "schedeuleItem" in several places. That is purely a local parameter name, so fixing it carries no risk. No test needs to change its expectations. The thing to check is that the build passes and that the appear, disappear and reappear sequence still subscribes each handler exactly once.